The Media sequence check breaks on packages built with wixl, where the sequence columns are four-byte integers. It stops there instead of reporting a file whose Sequence is higher than any Media LastSequence. Validation should work whatever integer width the package uses for these columns.

Right now the check keeps `maxSeq` as a short and unboxes each `row["LastSequence"]` with a `(short)` cast. The existing comment already says this: any other stored type throws out of the check. A wixl package stores LastSequence as i4, so the boxed value is not an Int16. The unboxing cast fails on the first Media row, the ICE4 error for a file like `b` at Sequence 2 is never produced, and the rest of validation is cut short.

I plan to widen `maxSeq` to int and read the value with `Convert.ToInt32`. That accepts either width without a type switch. I am not using long because install sequences fit comfortably in int. An empty Media table still starts at 0, so every file with a Sequence above 0 is still flagged. `getHighestSequence` uses the same short cast on File.Sequence. Its catch silently falls back to 1, so it needs the same fix.

One test should build a wixl package, set LastSequence to 1, and assert two things: the ICE4 row for `b` is reported, and the validation list ends up empty, which shows the run reached the last check. A second test should add a file to a wixl package and assert that `getHighestSequence` returns 2.